Two callbacks never reach the code that asked for them. When the logo animation finishes, the object given as the logo's completion target never hears OnLogoAnimationComplete. A tween built from our tween settings object never passes its update parameters to the onUpdate callback. Both should reach their receiver so scenes can chain off the logo and tweens can forward data. The engine-job tests should cover both, and should also show that destroying a touch listener mid-scene does not stop the touch or its broadcasts.

In ZenleTixLogoScript's completion handler, when onCompleteTarget is set, the script calls this.SendMessage. The message therefore goes to the logo's own scripts, with the target passed only as the argument, and the target object never receives OnLogoAnimationComplete. The fix is to call SendMessage on onCompleteTarget itself and keep DontRequireReceiver. In the logo test I can make a Recorder object and hand it in through SetOnCompleteTarget once the Intro level has loaded. After the logo destroys itself, I can assert that the recorder holds exactly one OnLogoAnimationComplete. That means the Recorder needs a handler for that message.

iTweenParams.ToHash adds onUpdate and onUpdateTarget but drops onUpdateParams, so iTween calls the callback without the value that was set. I'll add it under the lowercase "onupdateparams" key, and only when it is non-null so existing tweens stay unchanged. To test this, a MoveTo over 0.2 seconds with onUpdate pointing at an argument-taking Recorder method, OnTouch, can carry a UnityInputDetectorTouch instance. After 0.3 seconds, every recorded touch should be that same instance, and there should be at least one. The NotEmpty check matters because without it the All assertion passes when nothing was recorded.

I also want to pin down the touch-listener case. After the existing release-cancel checks, the test destroys the listener's object, runs a frame, clears the target's messages, taps again, and expects the same touch sequence as before. If a dead listener throws or short-circuits the dispatch, that test catches it. I still need to check that the dispatcher handles a destroyed listener reference before relying on this. The class summary should also mention tween settings.